The screen-size helpers that convert between device-independent units and device pixels for a WPF element (HeightToScreen, WidthToScreen, SizeToScreen and SizeFromScreen) can only be called as static members of ScreenUtils, with the element passed as the first argument. Callers want to call them directly on the element, for example element.HeightToScreen(100), the way other helpers on visuals and photos read. Existing calls that go through ScreenUtils should keep working.

Today ScreenUtils is a class whose four conversion functions are all Public Shared. Each takes a FrameworkElement first, reads its PresentationSource and scales by it. HeightToScreen and WidthToScreen fill the other dimension with 0 and call SizeToScreen. Because the element is always the first parameter, these are extension methods in all but name. VB only accepts the Extension attribute on methods inside a Module, though, and a Shared method in a class cannot carry it. So the class becomes a Public Module, Shared goes away because module members are implicitly shared, each function gets Extension, and System.Runtime.CompilerServices is imported. Keeping a class and adding a separate module of thin wrappers would leave two names for the same thing, so I change the type itself.

A module still allows qualified calls such as ScreenUtils.HeightToScreen(element, h), so existing callers should keep compiling. Anything that creates or inherits ScreenUtils would break, but that is unlikely with all-shared members. I still need to check for it. Module members are also visible without qualification wherever the namespace is imported, so I need to look for name clashes with other HeightToScreen or SizeToScreen members. The PresentationSource-is-Nothing branch is unchanged. A test should pin down that element.HeightToScreen(h) gives the same result as the qualified call, and that a detached element still falls back the way it does now.